The device condition dialogs (Touch, IR/analog, Delay/Goto and others) leak resources and leave stale state. Each time one is opened, its language-update handlers stay subscribed to the global language delegate after the form closes, so closed forms keep getting called on every language switch. The temporary bitmap used to build the window icon and the "change to other device" dialog are never released either. Separately, choosing input conditions (IN1–IN8) wrongly adds those inputs to the node's port list. Opening and closing these dialogs repeatedly should leave nothing behind, and input conditions should not show up as ports.

In the Touch form's constructor, a `Bitmap` is built from `Properties.Resources.Touch`, `GetHicon()` is called on it, and `Icon.FromHandle` wraps the handle. The bitmap is then just dropped. `Icon.FromHandle` does not copy from the bitmap or take ownership of it. The HICON is a separate handle. So I can dispose the bitmap right after the icon is created without affecting `this.Icon`, instead of leaving it for the finalizer.

The larger leak is the language hookup. The constructor adds `ControlTextSetToChinese` and `ControlTextSetToEnglish` to the static `MyClass.LanguageDelegata` and invokes it once so the texts match `MyClass.language`. Nothing ever removes those handlers. Every closed instance therefore stays reachable from a static field. On the next language change the delegate calls into forms whose controls are already disposed, which is wasteful at best and can throw at worst.

I'm unsubscribing in a `FormClosed` handler attached right after the initial invocation. The other option is to unsubscribe in `Dispose`, but `Dispose` lives in the designer partial and I'd rather not edit generated code. The same pattern has to go into the other device forms, which subscribe the same way, including the one that uses `Delegate.Combine` explicitly. One edge case remains: if a form is constructed but never shown, `FormClosed` never fires. Every caller I know of shows the form, but that's worth keeping in mind.

The change-device path creates `frm_ChangeToOtherDevice`, calls `ShowDialog()`, and then closes this form. A form shown modally is hidden on close, not disposed, so the dialog and its own icon and handlers linger. I'll call `Dispose()` on it after `ShowDialog()` returns. A `using` block would do the same job; a plain call keeps the edit minimal, and nothing there can throw between show and dispose in a way that matters. The dialog's own `FormClosed` unsubscribe still runs, because closing happens before disposal.

The input-condition branches currently do two things for each enabled `onOff_Device_Control1` through `onOff_Device_Control8`. They push "IN1"…"IN8" onto `my_port`, and they add the "输入N" text plus "按下"/release text to `my_messageCN_EN`. An input used as a condition is something the node reads, not a port it occupies. Recording it in `my_port` probably makes the port-usage check treat those inputs as taken, or duplicates entries the node already records elsewhere. I still need to confirm how `my_port` is consumed downstream before relying on that. I'll drop only the `my_port` additions and keep the message text untouched, so the node's displayed description stays the same. The analog and other touch-style forms carry equivalent lines and need the same removal.

For testing, the first check covers the handler leak. Open and close the Touch dialog several times, then switch language, and confirm the delegate's invocation list is back to its original length and nothing throws. The second covers ports: create a node with a few inputs enabled as conditions, and check that its port list contains no "IN" entries while its message text still lists "输入N" with the chosen state. The last check runs the change-device flow and verifies that the closed dialog is disposed and no longer subscribed to the language delegate.